When a sale is paid with a split tender on the sale screen, it goes through its own completion path, separate from the normal payment path. That path builds and syncs the transaction differently. It saves the record before it has a transaction number, stamps one location on the whole sale, and always records zero loyalty points earned. When the cloud reports it is busy, it tells the cashier to try again but clears the cart anyway. A split-tender sale should be recorded, synced, printed and cleared exactly like any other sale, so receipts and loyalty stay consistent.

Today `CompleteTransactionSplit` is an `async void` method that does everything itself. It builds a `Models.Transaction` from `_cart`, joins the tender types with "+", and saves it with `Program.Database.SaveTransaction`. Only after saving does it assign an `RTN-` or `REC-` number based on the clock. If `Program.Api.IsOnline`, it calls `SyncTransactionAsync`, marks the record synced, copies the eTIMS fields and prints. Otherwise it shows a message. In every branch it then clears `_cart`, `_selectedCustomer` and `_returnOriginalTxNumber` and refreshes the cart.

That is a second copy of sale completion living next to `ProcessPaymentAsync`, which already takes a list of payments and the loyalty values. The copy has drifted. The number is set after the local save, so the stored row probably never gets it. `LocationId` comes from `_selectedLocation` for the whole sale, even though cart lines carry their own `LocationCode` and a cart can mix "MAIN" and "BACK". `LoyaltyPointsEarned` is hard-coded to 0. When the server answers with an empty number, the cashier reads "please try again", but the cart is already gone, so there is nothing left to retry. Fixing each of these in the copy would only keep two paths that have to be kept in step forever.

So I want the split path to stop owning any of this and hand straight to `ProcessPaymentAsync`. I pass payments, loyalty discount, customer name, customer id, points redeemed, change due and potential points in that method's parameter order, which differs from this method's signature. I have to line each argument up by name rather than copy the list across. The alternative the old code hints at is pulling the transaction-building block out into a shared helper that both paths call. But the sync, print and cart-reset steps would still be duplicated. Delegating the whole flow is simpler and leaves one place to fix.

With nothing left to await, the wrapper no longer needs `async`. It becomes plain `void`, and the call to `ProcessPaymentAsync` is not awaited. That is only acceptable if `ProcessPaymentAsync` catches its own exceptions and shows them to the cashier, the way the old outer `try/catch` did. I need to confirm that before relying on it. `includedPotential` also no longer reaches anything. I need to check how `ProcessPaymentAsync` decides whether `potentialPtsEarned` counts. If it doesn't gate on that flag, the flag has to be passed through or the caller has to pass zero, so that unclaimed potential points don't get recorded.

Whoever opens the split-payment dialog keeps calling `CompleteTransactionSplit` with the same signature, so callers need no change. Any leftover helpers used only by the removed body, such as the inline "Sync Busy" message, are worth a look for dead code.

A test on the sale screen should drive a split tender end to end and pin down several things. The saved transaction has the same shape as a single-tender sale: tender string, paid amount and change. Per-line location survives a cart mixed between shop floor and back store. Redeemed loyalty points and discount appear on the record. The cart and selected customer clear only when `ProcessPaymentAsync` would clear them. A return in the cart should still produce negative quantities and totals, and an offline sale should still land in the unsynced count.